Icons made from faces whose width is not a multiple of eight come out with broken transparency. The last pixels of each row lose their own mask bits, which spill into the next row. Each row's transparency must stay with that row, at any face width.

Right now maskWidth comes from indexWidth / 8, with the result rounded up to a multiple of 4. indexWidth is the width rounded up to a multiple of 4, so it can be 36 or 44. The integer division then drops the remaining four pixels. For indexWidth 36 that gives 4 bytes, but 36 mask bits need 5 bytes, which round up to 8. So maskSize is too small. The bits for the trailing pixels fall past the row, probably into the start of the next one, depending on how the writer uses maskWidth; I still need to check that.

The fix is to round the bit count up to whole bytes with (indexWidth + 7) / 8 before rounding to 4 bytes. I keep indexWidth as the base so the mask covers the same padded pixels as the index rows, and I update the comment to match. Widths that are multiples of 8 give the same result as before. A test should build a 33-pixel-wide face with only column 32 marked transparent. It should check that this column is transparent in both the first and the last row, and that pixel (0, 1) stays opaque.